The record file loader accepts corrupt data without complaint. Each record's checksum is read but never compared against the record contents, so a line damaged in transfer is still copied into the image. Files whose lines end in a lone LF or a lone CR also cause trouble: the stray character stays in the record and shifts where the checksum is read. I want a record whose checksum does not match its contents to make the load fail. Files with any common line-ending style should load the same way as files with CR LF endings.

At present the parse loop reads the Address and the Checksum fields from each record. It then walks sDataLine two characters at a time and fills stRecord.Data. Next it range-checks the address against iBase and saves the bytes. Nothing compares the Checksum to the bytes, so a flipped character in the data or address is written into the image without notice. ConvertBytesToStrings strips only the exact "\r\n" pair. A file using bare LF or bare CR keeps that character at the end of the line. The checksum is read at iEndSpot, which is probably computed from the line length, so it lands on the wrong characters.

My plan is to sum every byte pair from LENGTH_POS up to iEndSpot, which covers the length, address and data fields. I take the one's complement of that sum, truncated to a byte, and compare it with stRecord.Checksum. On a mismatch the parse returns false. I put the check after the data is decoded but before the range check that saves into the image, so a bad record never reaches the buffer. It also must not leave the image half-written. I re-read the hex from stRecord.Line rather than from stRecord.Data. Data holds only the payload, and the sum also needs the length and address bytes. Reading the line also keeps the check independent of how Data was sized.

The checksum check is only reliable if the line is clean. So in both places where ConvertBytesToStrings finishes a line, I remove every CR and every LF separately instead of only the pair. That also removes embedded stray characters, which is acceptable since they are never valid inside a record. The Length field is still not checked against the actual data count, and I update the comment to say so plainly. Records with an odd number of characters between LENGTH_POS and iEndSpot already misbehave in the data loop. The new summing loop would read into the checksum field in that case, so such input may still fail in odd ways. Callers that relied on corrupt files loading probably need a look. The doc comment on ConvertBytesToStrings also needs rewording.

Tests should pin down several cases. A known-good record must load. Changing one data or address nibble must make the parse return false. A wrong checksum digit must also fail. The same file saved with LF, with CR and with CR LF endings must produce identical images. Finally, a file with a bad record must leave the target buffer untouched for that record.